The XML helper class has accumulated dead code and noise. The encrypt and decrypt helpers each create a configuration settings reader that is never used, and this keeps a dependency on System.Configuration alive for no reason. The song XML builder wraps a one-off string in a StringBuilder only to convert it straight back, and it calls ToString on values that are already strings. I want this tidied so the code is easier to read and carries no unneeded dependency. The XML produced and the encryption results must not change.

The song XML builder concatenates the escaped fields into a single string, passes it to a new StringBuilder, and then calls ToString on that builder to feed LoadXml. Nothing is ever appended to the builder, so it only allocates an extra object and adds an extra line. I will pass the concatenated string straight to LoadXml on oRetValue. The string is already built in one expression, so converting the whole thing to Append calls would add churn without any benefit. The genre field and System.Environment.UserDomainName are probably both strings, so their ToString calls do nothing. I will drop those two calls. The call on Rating stays, because Rating is presumably not a string, and SecurityElement.Escape needs one.

There is one edge case with genre. Calling ToString on a null genre would throw. Passing a null straight to Escape probably returns null, and a null in string concatenation becomes empty, which gives an empty Genre element. If that holds, a null genre no longer throws and the output is otherwise the same. I should check how genre is assigned and whether it is guarded the way PlayCount is reset to string.Empty nearby.

Both Encrypt and Decrypt create an AppSettingsReader in a local named settingsReader that nothing reads. The key comes from a literal string in the method. I will remove both declarations, and that lets me remove the using for System.Configuration. Before doing so I need to confirm that nothing else in the file relies on that namespace, or the build breaks. I also need to check whether other files still use the assembly reference before anyone considers dropping it from the project. That decision is separate, and I will not make it here.

A test should pin down that the song XML for a representative set of fields, including ones with characters that need escaping, is byte-for-byte the same as before. It should also cover a null genre so that the empty-element behaviour is fixed. GetSessionXml should still produce the same structure. Encrypt and Decrypt should still round-trip, with and without hashing, and return the same outputs as before for fixed inputs.